The export dialog has no single place that turns its current settings into the description of an export that the manual exporter works from. Server-side exports, client-side exports and scheduled server exports all need the same picture of the selected cameras, time range, recording types, password, bandwidth, split and subdirectory options, with only the destination and timing differing. That one translation is wanted so the variants stay consistent with each other.

The dialog already hands a ManualExportInfo to QueueNewManualExporter, which creates a new manual exporter per queue, but nothing in this part of the control builds that object from the view-model state in one place. Whatever assembles it has to read StandardRecording, AlarmRecording, the start and end media times, the password settings, bandwidth limit, split size and subdirectory flag, and then pick the destination. I want a single private method that takes whether the export runs on the server and fills everything from those properties. Times go through TimeConversion.DateTimeToLong. Optional settings turn into 0 when switched off: BandwidthLimit only when UseBandwidthLimit is set, MaximumSize only when Split is set. Cameras come from CameraListModel.Elements, keeping only the selected ones as (InstallationID, ID) pairs.

The server flag decides the destination. On the server, ExportPath becomes ServerExportPath, no data is transferred to the client, and the scheduled timestamp comes from Export, but only when Schedule is set. Otherwise ExportPath becomes ClientExportPath, TransferDataToClient is true, and the timestamp is 0, even if Schedule is checked. Callers still need to use this method. Tests should pin down the server/client split of the paths, the zero defaults, and the fact that unselected cameras are left out.